Saving a simulation file must never write a request whose passwords are still readable. Today, if password hiding fails (for example with an unsupported password behavior), the request is saved as it came in, passwords included; it should fail with an error and write nothing. Simulation file numbering also breaks when the function name contains a dash, so it can pick an index that is already taken.

The cmdlet subscribes PasswordHider_OnError to JSONHidePassword and then saves whatever HidePassword returns. On an error, HidePassword hands back the request unchanged, so the file gets the real passwords while the caller only sees an error message. I will record any OnError in a local flag and throw "Cannot save simulation file if passwords could not be hidden" before the folder is touched. The catch in the hiding code is also being changed to rethrow after raising OnError, so the exception may come out of the using block first. I keep the flag anyway because it does not rely on that. A test should save with an unsupported behavior such as (PasswordBehavior)2, expect an exception, and check that the Simulation folder still holds the same number of files.

To find the next index, the code splits existing file names on '-' and reads the index only when there are exactly three parts, taking the second. A function name with a dash gives more parts, so those files are skipped. I will accept three or more parts and read the next-to-last part.